The installer form's code carries extra verbosity: the install button's click handler is wired with an explicit delegate constructor, and the post-install launch spells out fully qualified process type names. The code should read more cleanly while behaving exactly the same.

The installer form currently hooks up its install button with `install.Click += new EventHandler(DoInstall)`. When the launch box is checked, it starts Domashno.exe from `LocalPaths.Root` by calling `System.Diagnostics.Process.Start` with a `System.Diagnostics.ProcessStartInfo` that sets `UseShellExecute = true`. Both forms work, but they are noisier than the rest of the file. The namespace is repeated inline instead of being imported at the top with the other `System.*` usings.

I'll add a `using System.Diagnostics;` directive, shorten the two references to `Process` and `ProcessStartInfo`, and use a method-group conversion for the click handler. The compiler produces the same delegate either way. The only risk is a name clash: another type called `Process` or `ProcessStartInfo` reachable inside `CalneZa` would make the short names ambiguous, so that still needs a quick check. No other file needs to change. A build plus a manual run is enough to confirm that the install button still fires and the launch still opens the program.